When a plate stiffener's web height is sampled along the panel's intersection curve, one degenerate sample that returns 0.0 ends up as the final web height. This happens even when the other samples are valid, and it produces stiffeners with no web. Stiffener creation should also not fail or misbehave when no 2D surface panels are available, or when a transverse bulkhead panel has no plates. The expected result is that the smallest valid nonzero height is used and these degenerate inputs are skipped cleanly.

The current code takes the web height from IntersectPanelWebHeightAtT at 10 % of the first intersection curve. It then compares that with the samples at 50 % and 90 %, and a later sample replaces the current one only when it is strictly smaller. Because 0.0 is smaller than any real height, a failed intersection at any of the three points wins and becomes the web height. The existing comment says as much. A zero at 10 % can also never be replaced, because no valid sample is smaller than it.

I want each later sample to count only when it is positive. It should replace the current height when it is smaller, or when the current height is zero or negative. That keeps "smallest valid height" as the rule and lets a good sample recover from a bad first one. vectDir and vectPoint need to move together with the height, as they already do. I considered a clamp or a max-of-samples rule instead, but either one would change which height gets chosen when all samples are valid. If every sample is zero, the result stays 0.0, and whatever code runs after this has to handle that the same way it does now.

Two other spots need guarding. The block that updates the first and last path positions also uses surfacePanels2D, so it should run only when that is non-null as well as when the path has more than one position. IntersectPlateCreateStiffenerTBHD should return early when the panel has no plates, before it builds the dummy trim curve. Tests should check three things: a zero at the middle or end sample does not override a valid smaller height; a zero at 10 % is replaced by the next valid sample; and a plateless TBHD panel produces no stiffener and throws no exception.